The handler that processes the server's Finished message no longer matches the vocabulary the rest of the TLS 1.3 handshake code now uses. Entry kinds, stored-state keys, writer and settings members, and the session descriptor have all been renamed or regrouped around it. As a result this handler refers to names that no longer exist or mean something else, so it fails to build. I want it brought in line so it builds again. Its behaviour must not change: Finished verification, the switch to application keys, client certificate handling and EndOfEarlyData should all work exactly as before.

Today ServerFinishedHandler registers itself under EntryKind.ServerFinished. It keeps three cipher states in the item store under ItemKey.ClientHandshakeTraffic, ItemKey.ServerHandshakeTraffic and ItemKey.ClientEarlyTraffic. It reads writer.Transcript and checks the peer's verify data through settings.VerifyFinished, passing the state's TrafficSecret and writer.CipherSuite. The surrounding code has moved to a different naming scheme. EarlyDataValidationStep now chooses between EntryKind.Finished and EntryKind.Certificate when it adds the next entry. ClientCertificateHandler reads its state from ItemKey.Application and calls Unwrap on cipher states. KeyDerivationEngine now takes an IRecordProtector and reads writer.TranscriptHash. So this handler is the odd one out, and I need to move it onto the same names.

The most important point is the entry kind. EarlyDataValidationStep adds EntryKind.Finished for the pre-shared-key path. If this handler still registered under the old kind, the factory would not dispatch the Finished message to it. I'll pass EntryKind.Finished to the base constructor.

The item keys need the same care. I'm mapping ClientHandshakeTraffic to ItemKey.Handshake, ServerHandshakeTraffic to ItemKey.HandshakePending, and ClientEarlyTraffic to ItemKey.Early. The new names don't state the direction, so I still need to check that whichever step stores these states uses the same keys. If it doesn't, RemoveItem returns an empty option and GetValue fails at run time, not at build time. The store-then-read order has to stay as it is. VerifyServerFinished must keep using GetItem on HandshakePending, because ApplyServerApplicationKeys removes that same state afterwards and hands it to DeriveApplicationState. The existing comment already says this, and it still holds once both sides use the new key.

For the Finished check I'm calling settings.VerifyMac with the resource's ChainState, the writer's TranscriptHash and writer.HashAlgorithm in place of the cipher suite. That looks like the better contract anyway: the Finished MAC depends only on the base secret, the transcript and the hash, not on the record cipher. I'll keep the failure path untouched, so a mismatch still returns Tls13Error.DecryptError and nothing is sent. In GetClientCertificate the descriptor's ClientCertificate becomes FirstChain. The return type stays Option of CertificateChain, and I'm assuming it is still the client's chain; that is worth checking at the descriptor. In SendEndOfEarlyData, when the server did not accept early data, the early key is still disposed straight away, now through Unwrap() in place of GetKey(). I should check that Unwrap hands back the underlying disposable key rather than a copy, so that disposing it actually releases the key.

I won't keep compatibility aliases for the old names. Nothing outside the handshake code needs them, and two names for one stored slot would make a key mismatch easier to miss. Any other handlers that still use the old keys or entry kinds have to move in the same pass. That probably includes the ones that insert the handshake and early states into the store.

For tests, I want a full handshake that runs through this handler and verifies a correct server Finished. I also want one where the verify data is altered, which must end in a decrypt error. A resumption with accepted early data should send EndOfEarlyData, and one with early data rejected should dispose the early key and send nothing extra. A client-certificate-request flow should show that the client handshake state is still handed to BuildClientCertificates after the traffic secrets are derived. Together these prove that every renamed key lines up with its writer.